After the first few turns the bottle line goes wrong. New bottles stop arriving on time, and the turn is judged against a bottle other than the one under the hand, so a correct cap can count as a mistake. Each turn should judge the bottle sitting under the hand, and the line should stay at eight bottles for the whole round.

Bottles sit CapDis apart and shift left one spacing per turn. Once the front bottle reaches three spacings left, the code should append one bottle after the last and destroy the front one. After a turn, CurrentBottle is pinned to a fixed index. Both places test `CapList[0].transform.position.x <= -CapDis * 3`. The position is reached through float steps, so the front bottle can end a hair right of -8.4 and the test fails. The shift is then skipped on that turn, and CurrentBottle falls back to `(CurrentBottle + 1) % 8`, which no longer matches the list. The pinned index is also off by one. With the front bottle at -8.4, the bottle at x = 0 is three spacings later, so it is index 3, not 4.

I'll test against half a spacing, `-CapDis * 2.5f`. Settled positions are whole spacings apart, so this tolerance catches -8.4 with float error and still cannot match the resting spot one spacing right of it. Nudging the comparison by a tiny epsilon would be more fragile. Both checks must use the same threshold, or the shift and the index will disagree again. Tests should check that the bottle judged is the one at x ≈ 0, across many turns, and that the count stays at eight.